The Visualiser source files carry `using` directives for namespaces they no longer reference. These include the tags system, widgets, XML, and the ContentViewNodes rendering namespaces. The unused imports add noise, raise warnings and hide the files' real dependencies. They should go, and behaviour must stay exactly the same.

This Visualiser file imports RALBENOR.Data.TagsSystem, RALBENOR.Data.Widgets, RALBENOR.Data.XML and four RALBENOR.Rendering.ContentViewNodes namespaces: the root, Axis, Curves and Shapes. It does not appear to use anything from any of them. Several sibling files in the RALBENOR.Visualiser namespace have the same kind of stale imports, for example SendingError, MidiRemote, Remote, OutputFormats, Group, Utils.Common and Output.Strip. The sensible fix is one cleanup pass across all of them rather than leaving some for later. I keep the directives that are still needed, such as System.Numerics, the State and Visualiser models, Services, ViewModels, Models and the Avalonia imaging and platform namespaces.

The main risk is a hidden use. An extension method, or a type resolved only through one of these namespaces, would break the build once its import is gone. So the check is simply that the whole solution still compiles without new errors. It also helps to confirm the IDE reports no remaining unused-import warnings in these files. Nothing else changes at runtime, so existing tests should pass untouched.